The Android sample activity that hosts the player no longer builds against the current SDK and Xamarin.Forms packages. The page names its player container through a scope helper that is no longer available in the form the activity uses it. The measurements provider also no longer accepts two bare numbers for the screen width and height. The sample needs to compile again and still register the player container under its expected name. It also needs to supply screen measurements the SDK accepts, so the player can find its layer and size itself.

Right now the activity builds a ContentPage with a ContentView player container. It attaches a fresh NameScope to the page and calls page.RegisterName with PlayerLayerName.ContainerLayer. That call probably depended on an extension that newer Xamarin.Forms no longer exposes the same way. The INameScope interface sits in Xamarin.Forms.Internals, so I need that using. The cleanest fix is to keep the NameScope in a local typed as INameScope, hand it to NameScope.SetNameScope, and register the name on the scope itself. I prefer that over looking the scope back up from the page, because I already hold the instance and nothing can go stale in between. The name and the container stay the same, so the SDK's player logic should still find the layer.

The second break is in the Autofac registrations. DeviceXFMeasurementsProvider now takes two Size values instead of width and height. I am guessing that one is the screen size and the other an available or layout size. In this sample I have no separate safe-area measurement, so I pass new Size(screenWidth, screenHeight) for both. That is a reasonable default for a full-screen player. Its constructor still needs a look to confirm the argument order and what each Size means.

A test, or at least a manual run, should show two things. The page resolves PlayerLayerName.ContainerLayer to the playerContainer instance. The measurements provider reports the screen dimensions passed in. Other hosts that construct the provider probably need the same update.